The cashback and point-redemption page methods on this page answer any caller for whatever DB value is passed in, even without a signed-in session. They should return data only to signed-in users and give an empty response otherwise, the same as the other pages' methods.

Today IsCashbackEnable and IsPointredemptionEnable are plain [WebMethod] statics. They build a BL_SELECT and return the setting for the supplied DB without looking at who is calling. Page methods do not get session state by default, so HttpContext.Current.Session would be null inside them. I have to turn on EnableSession = true before I can check anything. I'll treat Session["UserName"] as the signed-in marker, which is probably what the login flow sets, though that still needs a look.

I'll add a small private static helper that guards against a null context, a null session and a missing UserName. Each method returns string.Empty before its try block when the check fails. Returning empty instead of throwing keeps the client JavaScript path simple, but I should confirm the callers treat an empty string as "not enabled". A shared base class would avoid repeating the helper. The sibling pages each carry their own private copy, though, so I'll match that here. Tests should pin two cases: a signed-out call returns an empty string without reaching the database, and a signed-in call returns the same result as before.